The dialogue runtime no longer builds because it refers to situations under old names: a stay order and snowy weather. Companions should again acknowledge a new follow or wait order from their leader, and remark when snow starts. This matters because the plugin cannot load otherwise.

When the leader's order flips between following and not following, this code clears the Follow and Stay facts and sets the matching one to expire five seconds later. When the weather changes to a non-zero value after start, it fires Sleet for weather code 2 and Rain otherwise. The set of situations is probably now named Wait and Snow instead of Stay and Sleet, so both references break the build. The same cleanup is going on elsewhere: the Localization calls get a global:: qualifier, a named argument becomes mix, and Say calls gain an extra false argument.

I am only renaming the references. The five-second window, the rule that clears the opposite fact, and the w != 0 and Started guards all stay as they are, so only the names change. I should check that any line tables or localization keys tied to these situations also use Wait and Snow, or the lines will exist but never be chosen. A test should give a companion a leader, switch it from following to waiting, and assert that the wait line plays. It should also change the weather to code 2 and assert that the snow remark plays.